The attendance arrangement code no longer builds against the current shared enums. It still uses the old upper-case member names for the object type when walking the personnel tree, for the database type when choosing how to read a person's arrangement row, and for the rest-day mode when colouring calendar days. These need to follow the current names so the module compiles again. Sibling attendance screens already use the current names, and the behaviour must stay the same: the same personnel are collected, the same SQL is built per database, and rest days get the same brush.

Today this code does three things with enums from shared code. First, it walks the checked nodes under `PersonnelTreeHelper.Single.ServiceNode`. For every checked node whose type is not `ObjectType.OBJECT_USER`, it gathers descendants of type `ObjectType.OBJECT_PERSONNEL` through `GetSpecifyTypeNodes`. Second, it switches on `YKTCmdHelper.DBType`. `MSSQL`, `ACCESS` and the default case build a `SELECT TOP 1` query against `AttendanceArrange`, and `MYSQL` builds the same query with `limit 1`. Third, in two places it switches on `rule.RecessMode`. `HOLIDAY` matches the weekday number, with Sunday mapped to 7, against `HolidaySet`, while `HOLIDAYDATE` matches the day key. Either way the result picks `HolidayBrush` or `TagBrush`.

The shared enums now use different names. The object type is `ObjectType.Personnel`. The database types are `SqlServer`, `Access` and `MySql`. The rest-day modes are `DayOfWeek` and `Date`. The other attendance files that change alongside this one already move to exactly these names. So the fix here is a direct rename to match them. I don't want a local alias or a second switch, because that would only hide the drift.

The tree walk needs real thought, not just a mechanical rename. The old guard compared against a user type while collecting a personnel type. With a single `Personnel` member, the guard now reads as "skip personnel leaves and expand every other checked node into its personnel descendants". That matches what the neighbouring file does. The duplicate case described in the existing comment stays as it is: a person sitting under two checked nodes can still be added twice.

For the database switch, `SqlServer` and `Access` still share the `default` branch, and `MySql` keeps its own `limit 1` query. The SQL text itself stays the same. In the recess switches, any mode other than the two named ones still leaves the brush untouched. The comment above the first switch should describe the modes by their new names so it doesn't refer to members that no longer exist. Other files in the module probably still use old names as well. After this, I should search the whole project for `OBJECT_`, `HOLIDAYDATE` and the upper-case database names.

A test should pin down three things. Checking a department-like node should yield its personnel descendants, while a checked personnel node on its own should add nothing through this path. The MySQL type should produce the `limit 1` query, and every other type should produce the `TOP 1` query. In `DayOfWeek` mode, a Sunday with 7 in `HolidaySet` should get the holiday brush. In `Date` mode, the match should be made on the day key and not the weekday.